The self-check for device auth user codes has a case meant to confirm that the digit 1 is rejected. Its sample code also breaks the four-and-four grouping, so the case can pass even if the digit 1 is wrongly accepted. The case should test the digit 1 alone.

The self-check menu feeds sample strings to PluginKit.DeviceAuthClient.IsValidUserCode. Sibling cases each change one thing from the valid "K7M2-P9QX": a zero, a letter O, a letter I, lowercase, blank. The digit-one case uses "K7M21-P9Q", which has groups of five and three. Its own comment admits it fails the grouping rule too. So a false result there tells me nothing about whether 1 is excluded from the alphabet. The grouping check could be the only thing rejecting it.

I want to keep the four-and-four shape and swap one character of the valid code for 1. "K7M2-P91X" puts the 1 where the Q was, matching how the letter-I case replaces Q. I also update the comment to say the code differs from the valid one only by the digit 1. The expected result stays invalid, so whatever compares codeWithDigitOne to false probably needs no change. If a separate grouping case is wanted, that is a different check.